When a saved world containing a flipped rail curve is loaded, the build menu's RailCurve counter does not go down for it, because the flipped piece is not counted against the normal curve. Players then see more curves available than they should. A flipped piece should use up the same budget as its unflipped part, and a new world should start from the full count.

In SaveLoadManager, AddAmountsFromPartListToDictionary reduces the available amount of each part by keying the adjustment on parts[i].partPrefabName. A flipped curve is saved as "RailCurveFlipped", so its adjustment lands on a key that no build-menu entry uses, and the "RailCurve" entry keeps its full amount. I will strip "Flipped" from the prefab name before the lookup and use the stripped name for the new PartAmountLevelMod. That way both orientations draw on one entry. I prefer this to saving flipped parts under their base name, because the saved prefab name is probably still needed to spawn the right orientation, and existing saves keep loading. One edge case: Replace removes "Flipped" anywhere in a name, which is fine as long as it only appears as that suffix.

In BuildModeTests, the test that reloads the saved world with two straights and one flipped curve should also check that the RailCurve counter reads "7". Then it should go home, open a fresh world through CreateWorld, and check that it has no parts and the counter is back to "8". This confirms the saved world's deductions do not carry into a new world.